The XML doc comments in DeviceItemViewModel are written in French, but the codebase's comments are meant to be in Russian. This is inconsistent and makes the file harder for the team to read. Translate these comments into Russian, keeping their meaning, and do not change any behaviour.

DeviceItemViewModel is the card in the list of authorized devices. It has three summary comments in French: one on the class, one on Details (the secondary line with platform and last-seen info, shown only when known), and one on ConfirmText (the inline confirmation text for the delete button). I am translating each into Russian and keeping what it says. That means the class is a card in the authorized-devices list, Details is a second line of "platform · last login …" if known, and ConfirmText is the delete-button confirmation shown right in the card. I am dropping the French "non spammant" nuance and keeping only that the confirmation is inline.

Nothing executable changes. Name, Details, ThisComputerText and ConfirmText keep their logic, and user-facing text still comes from Strings and DisplayFormat, so localization is not affected. Other view models probably also carry French comments and need the same pass. No test is needed beyond the build still passing.